The comment above the pile layer label says "ft" is shown in "Feet" mode. No such mode exists; the code checks for the Imperial calculation mode. The comment should name the real mode so that readers do not go looking for a "Feet" setting that isn't there.

The label drawn for each pile layer puts the layer name, its depth and a unit suffix 3 px inside the layer's top-left corner. The suffix is chosen by comparing EarthPressure.AnalysisGlobals.Units with CalculationMode.Imperial: it gives "ft" when they match and "m" otherwise. The comment above that call says "Feet" mode, but the condition names Imperial. That wording is wrong, and it could send someone looking for an enum member that the code never uses here.

The fix belongs in the comment only. The drawing logic already does the right thing, so I don't want to touch the IIf, the font or the offsets. I am only changing "Feet" to "Imperial" so the comment matches the enum member the code actually compares against. Other comments in the project that talk about "Feet" mode probably deserve a quick look too. Nothing here changes behaviour, so no test is needed.